The wallpaper type names are now one set used across the app: a still or rotating picture is an Image and a shader wallpaper is Hlsl. This library code still refers to the old Still and Shader names, so it no longer lines up with the rest and will not build. Import, catalog install and the library's own still entries should keep their current behaviour under the new names. Shader packages must still be compiled and rejected when invalid, and image packages must still be probed before they are accepted.

Right now the library uses the old type names in three places. It builds a manifest for a plain picture entry with Type set to WallpaperType.Still. On import it compiles the HLSL entry through HlslCompiler.Compile when the type is Shader, and runs ProbeStill when the type is Still. The catalog install path makes the same two checks against pkg.Manifest.Type. The renderer's Content switch and the thumbnail code already match on Image, Hlsl and Web, so this file is the one still using names the enum no longer has.

The fix is a direct rename: Still becomes Image and Shader becomes Hlsl. Nothing else in these checks changes, including the capability flag passed to the compiler, the staging rollback when a shader fails to compile, and the web notes from WebValidator. I don't want to keep the old names as aliases. Two names for one type would let this split come back. One catch: Image now covers both single pictures and rotations. The renderer tells them apart by whether Stills is an IRotationSource, not by the type. So ProbeStill will now run on any package whose type is Image. I should check that a packaged rotation can't reach that probe with an entry that isn't a single image file. If it can, the probe would reject a valid package.

Tests should cover a few cases. An HLSL package that fails to compile is refused on import, and on catalog install its staging folder is rolled back. An image package with an unreadable picture fails the probe. A library still entry comes out with type Image, and a missing source file still raises a PackageException.